A few names in the BlockManager class are unclear or misspelled, and they make the code harder to read than it should be. The flag that TryMove returns is called isCan, which does not say what it is asking. The coroutine that removes full rows after the short delay is called CheckAn1, which reads like a numbered copy of CheckAn instead of saying what it does. The score display methods use a local called fistDigit, a typo for "first". I want these names to say plainly what they hold or do. Gameplay, timing and score display must not change.

TryMove saves curI, curJ and curRotateValue, applies the trial move, and checks each cell in ijs. If any row or column index is negative, or the grid cell is already filled, it sets its local bool to false and breaks. It then restores the three saved values and returns the bool. That local is called isCan, which is awkward and does not say what is possible. Calling it canMove makes the return value read as the answer to "can this piece move". The variable is private to the method, so renaming it touches only its declaration, the assignment inside the loop, and the return.

CheckAn scans rows 1 to 20 and columns 1 to 10. It hides full rows and gives them particles, and if any row was full it starts the coroutine CheckAn1. That coroutine waits 0.3 seconds and then removes the rows and shifts the ones above. The trailing "1" suggests a second version of CheckAn, not a separate step, so I will call it RemoveAnRows. I am keeping the "An" stem on purpose. CheckAn still uses it, and renaming that whole family would touch far more than this cleanup needs. The summary comment on CheckAn names the coroutine, so it has to change too, or it will point at a method that no longer exists. The coroutine is started by a direct method reference inside StartCoroutine, not by a string name, so the compiler will catch any call site I miss. It is also not public, but I should still search the rest of the project for the old name, in case a string-based StartCoroutine call or a comment refers to it.

In the score display and ShowHighScore, the value is first clamped to 999 with Mathf.Min. It is then split into three digits: integer division by 100, the remainder divided by 10, and modulo 10. Each digit indexes scoreTextures. Both methods spell the hundreds digit fistDigit. I will correct it to firstDigit in both, in the declaration and in every use, meaning the tens calculation and the first sprite assignment. secondDigit and thirdDigit are already fine.

I am not changing any logic, bounds or timing. The 0.3 second wait, the 999 cap and the negative-index check all stay as they are. A broader rename of the "An" identifiers, or pulling the digit split into a shared helper, would be reasonable next steps. They go beyond fixing these names, though, so I will leave them for later.

Because nothing can change behaviour, the main check is that the project still compiles. Beyond that, a quick play test should confirm three things: a piece stops at filled cells and at the grid edge, full rows still disappear after the delay with the rows above dropping, and a score like 472 still shows 4, 7, 2 for both the current and best score. If edit-mode tests exist, a small one on the digit split covering 0, 999 and a value above 999 would lock in the display.